Under Mono, closing one editor window in the MDI main window goes wrong: the wrong editor's toolbar button can be removed or highlighted, the new front editor is not treated as current, and the application's exit on closing the last editor misfires. Editor switching and closing should behave the same as on .NET.

Today frmPP_FormClosed removes its event handlers and then calls frmMDI.ToolStripDeleteCurrent, which depends on which editor frmMDI treats as current, and frmPP_Activated is what sets that. On .NET the closing form is still current at that point. On Mono the next editor is probably brought to the front first, yet its Activated never fires, so the current state is wrong and the wrong button could go. My fix is to have the closing form call frmPP_Activated for itself just before the delete. After the delete, if ActiveMdiChild is a different frmPP, I call its frmPP_Activated. Calling it from frmMDI needs frmPP_Activated to be Friend. For the same reason frmMDI should handle MdiChildActivate and forward it to the active frmPP.

ExitIfLastPPForm compares MdiChildren.Length to 1. Mono no longer counts the closing child, so the target becomes 0 when Mono.Runtime is present. Tests through the real windows should check that closing one of two editors leaves the other current with its button, and that closing the last editor ends the program.